The shop panel's content is visible from the moment it is built, even before the shop is opened, because nothing ties its visibility to whether the shop is showing. It should stay hidden until the shop is actually displayed and hide again afterwards.

Right now the shop builder wires an OptimizePanel onto the shop through Optimize(go, PanelType.Shop, shadow image), passing only the VIP and no-ads button objects. The inner `panel` gets a targetPosY of 0 and is otherwise left active. So the shop content sits switched on in the hierarchy whether or not the shop is open. OptimizePanel already appears to support an `_objectListToDisable` field, probably meant for objects it toggles with the panel's visibility. Nothing fills it here, so the panel's content never gets that handling.

Rather than adding separate show/hide calls in the shop code, I'll hand `panel.gameObject` to OptimizePanel through `_objectListToDisable` and start it inactive. OptimizePanel then owns the toggle. I still need to check that OptimizePanel re-enables these objects when the shop shows, or the shop opens empty. I also need to check that nothing reads the panel's state (targetPosY, child components) while it is inactive. A test should confirm the content is inactive right after construction, active while the shop shows, and inactive again once it closes.